The format classes free their DI API objects (recordsets, user field and table metadata) by calling the framework's COM release routine directly, each at its own call site. In the pick-list export, cleanup runs on several early exits, at the normal end and in the error handler. A cleanup call that fails there can hide the real error message or break the export. I want every release in this format, and in the other format classes that do the same, to go through one shared, forgiving cleanup routine. Cleanup should never be what fails.

In the export routine of Format_XML_STD, three recordsets, Req, Req2 and Req3, are freed with System.Runtime.InteropServices.Marshal.ReleaseComObject at many points. These are the exit after exportAchat, the "no pick list" branch, the two composed-item error branches, the "Impossible d'accéder à la liste de prélèvement" branch, the normal end of the Try and the Catch block. The install code in the same class does the same with cstmTable and each oUDF after a metadata Add. Every one of these calls trusts that its argument is a live COM object.

That trust is weak in a few places. In the Catch block all three recordsets are released before LastErrorString is set to ex.Message. If the exception happened before Req2 or Req3 was assigned, the raw Marshal call probably throws on Nothing. That new exception escapes the handler and replaces the real message. The "Impossible d'accéder à la liste de prélèvement" branch releases all three and then does not exit. Control reaches the release block at the end of the Try, so the same objects are released twice. I would rather not depend on how the framework treats an RCW that has already been released. The composed-item branches also release Req and Req2 first, and then still use Req3 for the UPDATE before releasing it. That ordering is fine as it stands, but it shows how scattered the cleanup has become.

I am routing all of these through modFileFormatTools.ReleaseComObject. It is one place where release can be made tolerant: it should ignore Nothing and anything that is not a COM object, and not let a cleanup failure escape. I could instead have put guards or a Finally block into this one routine. But the same direct call appears across the other format classes, including OpenTrans, @GP, OPTO33_Plat, DPD, Agena3000 and WELTARIX. Reworking each method's control flow would be a far bigger and riskier change than replacing the call. A shared helper keeps every call site's position and order exactly as it is now. Only what a release does when it hits an odd argument changes. I still need to check what the helper actually does with Nothing and with an object that was already released, because the Catch path depends on that.

Behaviour on the normal paths stays the same. The queries, the 'E' UPDATE on the line table with the export date and the cleaned message, File.Clear and the LastErrorString texts are all unchanged. The only difference is in the calls that release the objects. For the metadata objects in the install code, the comments in the other classes say the DI API wants each metadata object released before the next one is requested. So the helper must still really release live objects and not merely drop the reference.

Other work comes with this. The same replacement has to be made in every format class that calls the Marshal routine directly, so the behaviour is uniform. I should search the whole project so none are missed. If any caller depends on the reference count that Marshal.ReleaseComObject returns, that caller needs a look, since the call sites here ignore it.

For tests, I want the Catch path driven by an exception raised before Req2 and Req3 exist. LastErrorString should then hold the original exception's message, not a null-argument error from cleanup. I also want the "cannot access pick list" branch to finish without error even though it releases twice. A normal export and a fresh install, where each UDF and the order-numbering table are created one after another, should behave as they do today.